The main menu script names its page-state enum `menuSyle`, which is a misspelling of "menuStyle". The typo appears in the enum declaration, in the field type, in every case label and assignment in both `Update` and `OnGUI`, and in the class summary comment. Anyone reading or searching the menu code trips over it, and new code tends to copy the wrong spelling. The name should be spelled correctly everywhere in the file. Menu behaviour must stay exactly as it is: the same pages, the same controller buttons and mouse buttons, and the same transitions.

The menu is one state machine. A private nested enum lists the pages: main, howToDesc, controls, playerSelect, loading and howToImg. A private field `menuType` holds the current page. `Start` sets it to main. `Update` reads controller 1's A, B, X and Y buttons through `Input.GetButtonDown` and switches on `menuType`. `OnGUI` switches on the same field to draw each page and to handle clicks on its buttons. Every one of these places spells the enum type `menuSyle`, and so does the summary comment at the top of the class.

Nothing is broken at runtime. The problem is only the misspelled identifier. It makes the code harder to search, since anyone grepping for "menuStyle" finds nothing. It also invites the same typo into any new state or button someone adds. Because the type name appears in almost every branch of both switch statements, the misspelling is repeated nearly forty times in the file. It is worth fixing in one sweep instead of piecemeal.

I'm doing a straight rename of the type from `menuSyle` to `menuStyle`, with the comment updated to match. I'm leaving `menuType` and the enum members' names and order alone. I considered picking a clearer name altogether, such as something like MenuPage, since the enum really describes pages and not styles. That would drift further from how the comment and surrounding code already talk about it. It would also mix a naming redesign into what should be an obvious, reviewable typo fix. Correcting the spelling keeps the intent recognisable and the change trivially verifiable.

The enum is declared private inside the class, so C# does not let any other type refer to it by name. The rename is therefore confined to this file, and no other script needs editing. The field keeps its name and has no serialization attribute on it in these lines. I don't expect any saved scene or prefab data to depend on the type's name, though a quick look at the object in the inspector afterwards costs nothing. The member names keep their order, so their underlying integer values stay the same too. Inside the file, every occurrence has to go, or the build breaks. That covers the declaration, the field type, the assignment in `Start`, every case label and assignment in `Update`, and the matching ones in `OnGUI` for main, howToDesc, howToImg, controls, playerSelect and loading.

I'm deliberately not touching anything else. That includes the button layout arithmetic, the controller axis names built as "Controller" + "1" + "_A" and so on, the `Application.LoadLevel(2)` calls, and the explanatory comments about rects and slots. Mixing edits into those would hide the rename and make review harder. The comments in `Update` and `OnGUI` that say the two input paths must map to the same targets still hold. The targets are the same members under the corrected type name.

Verification is mostly about the compiler and a search. The project must build cleanly, and a search for "menuSyle" must return nothing in the file. For behaviour, I want a quick pass through the menu with both mouse and controller 1. Main should open by default, with A/Start leading to player select, Y to the how-to text and X to controls. Back/B should return to main from each page except loading. The ingredients page should be reachable from the how-to text. The 4 Players button or A on player select should show the loading screen and load build index 2. Every transition should match what it did before the rename.